When a build is given an explicit investment account, it overwrites the instance's account filter and never puts it back. Later builds on the same object then quietly filter by that account instead of the caller's. The explicit account should apply only to that one build, and the caller's filter should be kept.

When invAccountId has a value, the current branch assigns AccountIDFilter = invAccountId.Value. It then calls AccountFilter with a fresh MySqlCommand's parameters, UiStrings.lCC() and includeChildren, and leaves the field changed. The existing comment even says later builds keep this account as their filter. That is the bug. AccountFilter probably reads AccountIDFilter to produce the condition, so I can't just pass the id in. Changing AccountFilter's signature would touch other callers I'd need to check first.

The narrowest fix is to save the current AccountIDFilter, set the override, build accFilter, and restore the saved value in a finally. That way an exception from AccountFilter also leaves the instance unchanged. Only the filter string and its parameters depend on the override. The copy into baseParams happens afterwards from cmdParams, so restoring right after the call is enough. I'll rewrite the comment to match. A test should run a build with invAccountId set and then one without, and check that the second still uses the original AccountIDFilter.